When template collection runs per terminal and one selected terminal fails (the template collection request fails, or the status reply is bad), the whole run stops and the remaining selected terminals are never processed. Group mode only logs the error and carries on, so the two modes behave differently. Per-terminal mode should log the error and move on to the next terminal. Separately, some readers and connections are left open, including when the RepImetro lookup throws for an unknown IP. They should be closed on every path so resources are not held.

In the per-terminal collection loop, the two error branches write an "ERRO no pedido de coleta..." line and then `break`. That leaves the loop over selected terminals, so every terminal after the failing one is skipped. The group path handles a bad status reply by only writing a line. I want per-terminal mode to behave the same way, so I'm replacing each `break` with `continue` and rewriting the comments to say the run goes on with the next terminal. Because `rdrTerm` is opened per iteration, each `continue` needs to close it first. The normal end of the iteration also needs `rdrTerm.Close()`, because nothing closes it there today. In the group loop I'm likewise adding `rdrColb.Close()` after the inner block and `rdrTerm.Close()` before the socket is disconnected. Whether a per-iteration `using` fits instead still needs a look at how these readers are created further up.

`RetornaTipoReP` calls `rdr1.Read()` and then reads `rdr1[0]`. When no row matches, that read throws and `conn.Close()` is never reached. I'm wrapping the read and the conversion in try/finally so the connection closes on both success and exception. The exception itself still propagates, and callers may rely on that, so I'm only updating the summary to say the connection is closed either way. I'm not changing the behaviour to return false.

Edge cases: a terminal that fails in the middle of the list must not affect the next one. The last terminal failing should just end the loop cleanly. Closing a reader that is already closed should be harmless. A test should select several terminals and make one in the middle fail, then check that the later ones still get requests and that the error line is logged once. It should also check that `RetornaTipoReP` with an unknown IP throws but leaves the connection closed.